API version numbers are passed as bare "1.1" strings in every HTTP call across the UI windows, including the kid-info window. A typo there would go unnoticed until runtime, and changing versions means hunting strings. Version arguments should come from one checked definition instead.

Right now UIKidmsg passes the literal "1.1" as the last argument to HTTPClient.SendMessage in two places. One is the request built inside the popup confirm handler; the other is HTTPApiID_EditInfant with RectEditMsg. The same literal shows up in UILogin, UIAddKidMsg, UIScan, UIARCreat, and in the ClassRoomManager.LoadList calls from UICoursePicker and the WXB window. Nothing ties these strings together, so a mistyped version still compiles.

I'm replacing each one with API_VER.VER_11, so the compiler checks the version and it lives in a single definition. I'm swapping every call site in the same change. If I leave any "1.1" behind, it probably won't compile once SendMessage and LoadList take API_VER. I still need to check that API_VER.VER_11 maps to "1.1" on the wire. A test should confirm both EditInfant and the popup request still send version 1.1.